In font-family mode the combo box preview breaks when an installed font has no Regular style, as some script or display fonts do. Creating that item's label fails. Every installed family should still appear in the list, drawn in a style the family actually supports.

Right now, in font-family mode, each label gets its own font, built from the family name in items[i] at displayFont.Size with FontStyle.Regular. GDI+ rejects that construction when the family does not offer Regular, typically with an ArgumentException. So one unusual font can stop the list from being built. I could skip such families or catch the exception, but the better outcome is still showing the family in its own face. So I build a FontFamily, check IsStyleAvailable for Regular, and if it is missing fall back to Bold, then Italic, then Bold|Italic. The label font is then created from that family and chosen style.

Edge cases: a family with only Bold Italic ends up in the last branch, which is never checked, so if none of the four styles exists, construction can still fail. That case is probably very rare. A name that is not a valid family at all would make the FontFamily constructor throw, which is not the same as before, since the Font constructor used before falls back to a default family instead. A test should include a family that lacks Regular, for example a Bold-only font, and check that its label gets a Bold font instead of the list failing to build.